Once a tooltip appears beside an object, it stays on screen until something else replaces it. Tapping a top-bar counter to see what it counts should show the text only briefly, a couple of seconds by default, and then clear it on its own.

Right now ToolTipSpawner sets the target and text, then activates the label, and nothing ever deactivates it again. So a tooltip lingers for as long as the menu is open. The top bar's Gems, SocialPoints and SummonTickets counters are about to get buttons that show tips through their OnClick. A tip that never leaves would cover part of the screen. I want the spawner to own the timeout itself, so callers don't each need to remember to hide it. I'll add a public duration of 2 seconds, which stays tweakable in the inspector. I'll reset a countdown every time a tip is shown, and tick it down in Update only while the label is active.

Showing a new tip while one is up restarts the full duration, which is the behaviour I want. The label must start inactive. The scene builder also has to create the spawner with its ToolTip label under the canvas. A test should check that clicking a counter puts the expected text in Canvas/ToolTipSpawner/ToolTip. Ideally it also checks that the label hides after the duration.